Each test class keeps its own copies of the same command scripts: opening level 1, pressing start, the straight drive that parks and wins level 1. Each also has its own helper for splitting output at "show", and these helpers don't agree on whether the text before the first "show" counts. When a timing or button path changes, several copies have to be edited by hand, and they already differ (one "win level 1" includes releasing the brake, another doesn't). The tests should share one definition of these scripts and helpers so they stay consistent.

Today PlayTests defines its own `level1` and `start` strings, builds `crash`, `win1`, `win2` and `win3` on top of `start`, and has a private `shows` that splits the output at "> show" and drops the first piece. MenuTests has an internal `winLevel1` that ends with "release Brake;", plus its own `shows` and `line`. ServiceTests repeats `level1` and keeps a `win` string. DeveloperTests has a `shows` that runs the game itself and does not drop the leading piece. The in-process "go back to the main menu" step lives on CameraTests and is borrowed by ServiceTests, while MenuTests writes the same two steps out inline. The same script text, with the same 3.8 s gas and 3 s brake for the level 1 win, appears in three places.

I'll move the shared pieces onto `GameProcess`, since every test class already calls it, and pull them in with `using static GameProcess`. That lets call sites keep reading `shows(...)` and `openLevel1 + ...` without a prefix. I'll split the level 1 flow into small composable parts: opening the start menu, pressing start, and the park-and-stop drive. Then I'll build "start level 1" and "win level 1" from those parts. The small parts matter because tests splice them differently. `gameOverButtons` replays `crash` minus its start prefix after a retry. `levelEndButtons` replays only the parking drive after a retry, which it currently gets with `win1.Substring(start.Length)`. That call can use the park constant directly, which reads better and no longer depends on string offsets. `pressStart` stays public so `crash.Substring(pressStart.Length)` still works.

One decision is whether the shared "win level 1" should include "release Brake;". PlayTests' `win1` doesn't, and MenuTests' does. I'll leave it out and have the MenuTests callers append "release Brake;" themselves. That keeps the shared constant as the shortest honest script. ServiceTests' analytics test already appends "release Brake;" after its win, so it fits this choice unchanged.

`shows` has to follow a single rule. I'm keeping the PlayTests/MenuTests form, which skips everything before the first "show", because most tests index from that. DeveloperTests currently indexes from 1, so its indices have to shift down by one when it moves to the shared helper. It also passes `--developer` through its own wrapper, so it will call `GameProcess.Run(..., developer)` explicitly. ServiceTests has one spot that does `Split("> show")[1]` by hand, and that becomes `shows(...)[0]`. Its other test indexes the raw split on purpose, because it asserts on the login text before the first show, so I'll leave that one alone.

The main-menu reset moves to `InProcess.toMainMenu`, since it belongs with the in-process runner rather than with camera tests. ServiceTests and MenuTests then call it, and CameraTests will need to call it too, or drop its copy. The shared version ends with an extra "show" after `showMainMenu(true)`, presumably so the scene has run a frame before the caller continues. The MenuTests test that did only the first show and the call should still pass with that extra step, but I want to confirm it does.

No behaviour of the game changes here, so the check is that every affected test still passes with identical assertions. The ones to watch are `levelEndButtons`, `levelSelectPagesLocksAndStars`, `levelStartShowsTheLevelAndMovesBetweenLevels`, and the DeveloperTests cases whose indices shift. Any off-by-one in a `shows` index or a missing "release Brake;" would show up as a wrong menu or state in the first assertion.